The metrics dictionary for the auto-lock dialog carries a redundant cast: the negation of `IsAskAutoChecked` is wrapped in `(bool)` before it is compared with `isIgnored`. The cast adds noise to an already dense expression and should go, with the reported `is_askauto_check_changed` value staying exactly the same.

For the `is_askauto_check_changed` entry, the code computes `dialogVM.LockResult == LockType.None || isIgnored == (bool)!dialogVM.IsAskAutoChecked` when `isFirst` is false. The `(bool)` in front of the negation does nothing if `IsAskAutoChecked` is a plain bool, which is probably the case since its value is fed straight into `ToMetricsBool()` in the line above. I'll confirm that type. If it were a nullable bool, the cast would be meaningful and could throw, and dropping it would change the comparison semantics, so I'd leave it.

The cleanup is to drop the cast and keep the comparison and the `LockType.None` short-circuit untouched. The same kind of redundant cast is being removed elsewhere: `(string)` around `Smart.Format` and `(long)` on the sync counters. Together that points to a sweep of unnecessary casts rather than a logic fix. A test should assert that the metric value matches for both checkbox states with a non-None lock.